In GetProfileTrafficCounters, the two strings built for each ProfileTrafficCounterEntity are named data1 and data2. Nothing in the name says that one holds the serialized bitrate (throughput) buckets and the other the flow counts. The same pair is reused across the totals, per-protocol and per-category loops, so a reader has to trace each loop back to its source collection to tell them apart, and it is easy to pass them to the constructor in the wrong order. Please make the intent of these values readable without changing any output.

The method builds a list of ProfileTrafficCounterEntity records. The first record holds the totals and is marked with -1. After it comes one record per entry in m_ProtocolTrafficCounter, then one per entry in m_CategoryTrafficCounter, with category keys shifted by 10000. For each record, two local strings are filled by walking a counter's Bitrate and Flows dictionaries. Each item is formatted as key-dash-ceiling-value and joined with commas. The first string comes from Bitrate and the second from Flows. Both are passed positionally into the entity constructor after the id argument.

The problem is purely readability. The locals are called data1 and data2, which reveals nothing about their contents. The pattern repeats three times with the variables reset between sections. A reader checking that the Bitrate string goes into the throughput slot and the Flows string into the flow slot must read each loop header. A swap would compile fine and produce plausible-looking but wrong data, so the names are where the meaning should live.

I'll rename data1 to throughputs and data2 to flows throughout the method. That covers the declarations, the resets at the top of the protocol and category loops, the string-building lines including their IsNullOrEmpty separator checks, and the three constructor calls. The code also suggests a bigger option: pulling the duplicated serialization into a helper, or using string.Join over the dictionaries. That would remove the triple repetition, but it changes structure and invites subtle behavioural differences in separators or formatting. The request is only to make the existing values legible, so I'll keep it a rename and leave that refactor for separate consideration.

Edge cases matter only insofar as nothing may change. The leading-comma logic keys off whether the accumulating string is empty, so each IsNullOrEmpty check must refer to the same variable being appended to. Mixing them up during the rename would alter output whenever either dictionary has more than one entry or both are non-empty. The resets before each protocol and category iteration must also stay, or values would bleed from one record into the next. The -1 totals marker, the 10000 category offset and its comment stay exactly as they are. Argument order to the constructor is unchanged: throughputs where data1 was, flows where data2 was.

Nothing outside this method should need editing, since these are locals. Still, it is worth checking the ProfileTrafficCounterEntity constructor's parameter names to confirm that the fifth and sixth parameters really mean bitrate/throughput and flows. If they are also named generically, the same rename there would be worth proposing, but not bundled here unless it's trivial.

A test should pin the serialized output so that the rename is provably behaviour-preserving. Populate the total, protocol and category counters with known Bitrate and Flows entries, including a case where one dictionary is empty. Call the method with a given div and assert the exact strings on each returned entity, in order. The checks are the -1 totals record first, protocol records keyed by protocol id, and category records at key plus 10000. The throughput field should match the Bitrate content and the flow field the Flows content, with comma separators and no leading comma.